In the inventory details window, clicking Actualiser again while the list is still loading makes the rows appear twice. Printing can also produce a blank extra page when the last row lands just past the page-break threshold. Both should behave correctly.

ChargerAsync in FormInventaireDetails awaits its data and then fills _cache, and nothing stops it from being entered again. A second click on btnActualiser mid-load starts a second load. Both loads fill _cache, so the rows come out doubled. The simplest guard is to disable btnActualiser when the load begins and re-enable it in a finally, so an error path shown through UIHelper.ShowError still gives the button back. That is the same pattern as the expense save button. I prefer it to a cancellation token or a reentrancy flag here because a disabled button tells the user that a load is already running.

In the print handler, currentIndex is incremented before the break test. So when the final row pushes y past MarginBounds.Bottom - 30, HasMorePages is still set to true, and the next page has nothing to draw. I add the condition currentIndex < rows.Count, matching the fix in FormMain's print loop. A test should show that clicking Actualiser during a load leaves each row once.